For compare-type graph grid items (CompareVec and CompareVecBig), both zoom buttons are currently hidden, so users have no way to zoom into a comparison. These items should show the zoom-in button while still hiding zoom-out.

In this part of the pad UI setup, the CompareVec and CompareVecBig branches both call SetActive(false) on zoomOutButton and zoomInButton. That leaves compare grids with neither zoom control. The comment on CompareVec says this repeats state set earlier in the method, so there is probably an earlier assignment that needs a look to confirm it agrees with the new intent. The wanted result is zoomIn visible and zoomOut hidden, because a compare item starts unzoomed and only zooming in makes sense.

The fix is to activate zoomInButton in both compare branches and leave zoomOutButton inactive. I also update the comment so it describes the new end state. I considered merging the two identical branches, but keeping them separate is the smaller change. The zoom handlers should then take over toggling once the user zooms in, though I still need to check them. A test should set up each compare type and assert that zoomIn is active and zoomOut is inactive.